The student qualification form (frm_Hallgatoi_Vegzettseg) crashes when it is opened with no data row, because the load handler reads the first row of _adatok right away. It should close quietly when there is nothing to edit. The picker dialogs the form opens for choosing a programme or a study mode should also be disposed once they have been used, so they do not pile up.

The load handler builds an Intezmeny from _adatok.Rows[0]["KepzHelyAzon"] inside a try block with no earlier check. If _adatok is null, or the table comes in empty, indexing row zero throws. Whatever the catch block does then, the form is left half set up. The simplest correct behaviour is to check for null or zero rows at the very top of Load, close the form and return. I don't want to wrap each later Rows[0] access one by one, because the whole form assumes a single row exists, and without one there is nothing to show or save. Calling Close from inside Load is allowed in WinForms. The caller probably just sees the dialog end, which it should handle the way it handles a cancel, but that still needs a look.

The click handlers for btn_Vegz1, btn_Vegz2, btn_Tagozat1 and btn_Tagozat2 each create a modal picker (SzakValaszto or Tipus), read its result, and then drop it. A form shown with ShowDialog is not disposed when it closes, so I dispose it at the end of each handler, after its Szak or Azonosito has been read. A test should open the form with an empty table and check that it closes without an exception.